The VIP consumption print page opens for anyone who requests it. It does not check that an admin is logged in or that they may view consumption records. Any caller can also choose whose records appear by passing the `all` parameter. The page should require login and consumption-viewing rights. Staff without the "view all" right should see only the records they created, whatever the URL says.

Today `Page_Load` goes straight to reading `vc_vid`. It builds a query on `SOLLAZO_VIP_Consume_DAL.TableName` filtered by that VIP. When `Request["all"]` is non-empty, it adds an extra filter on `vc_cemp` set to that Guid. Nothing checks the session or permissions, so the print view can be opened without logging in. The creator filter is also entirely up to the caller, so a limited user can drop it or point it at another employee. The list page probably already gates on `ConsumeShow` and `ConsumeAllShow`, and this print page needs to match it.

I'll call `SOLLAZO_Employee_Account_BLL.AdminNotLoginBack()` first and then build a `SOLLAZO_Authority_List`. If the user has neither `ConsumeShow` nor `ConsumeAllShow`, I'll write "没有权限" and end the response. Inside the query branch, a user without `ConsumeAllShow` always gets `vc_cemp` forced to `auth.UserModel().ea_eid`. Only users with the all-show right keep the existing optional `all` filter. I'm putting the authority check ahead of the `all` parameter, instead of validating `all` against the current user, because it covers the case where `all` is missing as well. Tests should cover four cases: a logged-out request gets redirected back, a user with neither right gets the message, a `ConsumeShow`-only user sees only their own rows even with `all` set to someone else, and an all-show user can still filter by `all`.